Every widget that hooks into FUIScrollView's item callbacks names the two events differently: OnItemInit/OnItemUpdate, init/change, INIT_ITEM/UPDATE_ITEM, InitData/UpdateData, and more. The scroll view needs one agreed pair of names for "build a new node" and "update a reused node", so call sites are consistent and easy to find.

BonusWidgets registers InitItem and UpdateItem on mViewScroll using eFUIScrollViewEvent.OnItemInit and OnItemUpdate. Other widgets use init/change, init_one_item/update_one_item, InitItem/UpDateItem, GameEventFScrollViewNodeInit/GameEventFScrollViewUpdItem, onInitEvent/onUpdateEvent, and INIT_ITEM/UPDATE_ITEM. The meaning is always the same: the first event builds a node for an index, and the second reuses an existing node. I am settling on Init and UpdateItem and moving every caller to them. I am not keeping the old names as aliases, because aliases would let the drift start again.

In this file I only need to change the two AddEvent calls. The handlers and the comment about both callbacks choosing the list by type stay as they are. Every AddEvent and RemoveEvent pair elsewhere has to change together, as in AnniversaryGiftAwardWidget, YGGetGiftWidget and RegressionPreferential. If the names were mismatched, a removal would silently miss its listener. Some affected files probably are not covered here yet, so I still need a project-wide search for the old member names. A compile is the real check. A quick scroll test should confirm that the init and update handlers still fire on new and reused rows.